The screen test classes in Express.Tests each carry their own private copy of the same message-loop pump: five rounds of Application.DoEvents with a short sleep between them. The copies are identical, so any change to how the tests let the UI settle, such as more rounds or a different wait, has to be made in every class and can drift out of step. The tests should share one pump so the settling behaviour is defined once and stays consistent across all screens.

Today the alerts/call-now/share test class and the news, showbiz, flight, money and weather test classes each declare a static Pump that loops five times over Application.DoEvents followed by Thread.Sleep(10). They call it after showing a form, after invoking a handler by reflection in Call, Key and Menu, after clicking a command bar item, and at the end of WaitForServer. In some classes it also runs inside the polling loop that waits for ProxyControl to clear. Every copy is the same code.

I will pull it into one small static class in the test namespace, Ui, with a public static Pump. Every call site will become Ui.Pump(), and the private copies will go. I am choosing a plain static helper over a shared base test class. The classes already differ in shape: some use static Call and Key helpers that take a form, others use instance Key and Menu on a form field. Forcing a common base would touch far more than this one need. The loop itself stays exactly as it is, five iterations with a 10 ms sleep, so the timing the tests rely on does not change. The WaitForServer variants that sleep in their own loops keep those loops, and only their final pump moves.

Some of these files may no longer need their System.Threading or System.Windows.Forms usings once Pump is gone, but most still use Thread.Sleep, Keys or Form, so I will leave the usings as they are. No new test is needed. The existing screen tests should pass unchanged, which confirms the shared pump behaves like the old copies. I still need to check that no other test file keeps a private Pump that should switch over as well.